The bubble colour enum is referred to by several spellings across the codebase: NONE, none, NoColor, RED, teal and so on. Code written against one spelling doesn't compile against another. We want one consistent, PascalCase colour enum that every script uses, so the project builds and stays readable.

Right now this file's three small holder classes, ColorGameObjectPlacement, ColorUnityColorPair and ColorGameObjectPair, default their colour field to BubbleColorMask.NONE in their parameterless constructors. The project is settling on a single [Flags] BubbleColorMask with PascalCase members: None, Red, Blue, Yellow, Green, Teal, Purple. Under that definition NONE no longer exists, so these constructors will fail to compile. The fix here is a straight rename to BubbleColorMask.None. It is still the zero value, so the "no colour" default means the same thing as before.

Other call sites need the same treatment. NoColor, lowercase none and teal, and the uppercase RED and BLUE all collapse into the new names. VIOLET and ORANGE have no direct counterpart and map onto Purple and Teal, which is a judgement call. The level editor's BLACK default also has no match, so I'll point it at None. The test is simply that everything compiles. Beyond that, a freshly constructed pair should report None, and HasColor() should return false for it.